The purchase handlers in GameManager store the player's balance after a deduction in a variable called `mynumber`. The name says nothing about what it holds, and the same pattern repeats across many purchase methods in several partial files. Anyone reading these handlers has to work out from context that it is the score left after paying a price. The variable should be renamed so its purpose is obvious at every use, across the whole GameManager class. Purchase behaviour, the saved "gamescore" value and the score label must stay exactly as they are now.

Each purchase branch works the same way. It checks that the parsed "gamescore" is at least the parsed price. In this file the price key is "reputationPrice24". The branch then calls commonCashMission, assigns the difference to `mynumber` and writes `mynumber.ToString()` back to "gamescore". The label is then formatted with CalculationBelow or Calculations, depending on the string length. `mynumber` is assigned here without being declared. It is probably a member of the partial GameManager class, declared in some other part of it.

The only problem is readability. `mynumber` is a generic name for something with a clear meaning: the balance after payment. I am renaming it `scoreAfterPayment`. I also considered turning each use into a local variable, since every branch assigns it and then reads it straight away. That would mean confirming that nothing else reads the shared value, and it would touch far more code. A plain rename keeps the change mechanical, keeps behaviour identical and leaves that refactor for later if it is wanted.

A rename only compiles if every reference changes together. That means the three branches in this file plus the sibling partial files that spend "missionrewardtext2", "operationsPrice24" to "operationsPrice28", "reputationPrice14" and "reputationPrice0". It also means the declaration itself, wherever it sits, and any other reader of the old name that still needs a look. Some files write `System.Numerics.BigInteger` in full and others use the short form. Their formatting varies too. I will leave those differences alone so the change stays a pure rename. Nothing else changes: the order of commonCashMission before the deduction, the `>=` guard that keeps the result non-negative, and the `<= 6` length threshold.

No test should see any difference in behaviour. A useful check is that the project builds with no reference to `mynumber` left. Another is that after a purchase "gamescore" equals the old balance minus the price. The label should still show "=W " followed by the CalculationBelow result for balances of six characters or fewer, and go through Calculations for longer ones.